The scheduled resistance test settings on the configuration screen do nothing useful yet. The enable box, the schedule choice (every N days, a day of the month, or a day of the week), the value list and the time field are not filled from the monitor's configuration, and they are not read back when the configuration is sent. Users need to see the schedule the monitor already has and change it: turn it off, or pick a mode, a value and an hh:mm time. A missing value or a bad time should be reported, and the send should stop.

Right now the only code that reads autoRTestControlMode is the interval override in the display path. When the interval box is disabled and the combo has text, it compares the mode byte against en_AutoRTestMode.autoRMode_Custom and then overwrites ResistanceTestDayInterval with Convert.ToByte of the combo text. The schedule itself is described by EAutoResistanceTestControlMode, with DISABLE, DAY_INTERVAL, ABSOLUTE_DAY and WEEK_DAY. So I compare against CONFIG_AUTO_R_TEST_DAY_INTERVAL instead. That also protects the Convert.ToByte call. Once the combo can hold day names in week-day mode, its text is not always numeric, and interval mode is the only mode where the override should run.

Nothing moves the schedule between the configuration and the controls, so I need a loader and a reader. Following the shape of the other settings, the reader returns bool, and false cancels the send. If groupBoxAutoRTestSet is disabled for the model, it returns true and leaves the loaded values alone, so a model without the feature does not have its settings overwritten. If the enable box is unchecked, it only sets the mode to DISABLE and keeps the stored value and time. Otherwise it needs a selected combo entry and a time that DateTime.TryParse accepts. If either is missing, it shows an error asking for the day and an hh:mm time.

The value encoding is the part I have to pin down. The week-day list comes from InvariantCulture DayNames, which starts at Sunday, so the index is sent as-is: 0 for Sunday up to 6. The interval list holds 1 to 99 and the day-of-month list holds 1 to 31, so those send the index plus one, which is the number the user sees. The loader does the reverse: week day passes the value straight through, and the other two pass value minus one. An interval or day of zero therefore becomes index -1, which the init helpers treat as nothing selected. A stored value above the list's range would set SelectedIndex out of bounds, and that still needs a look. Hour and minute come from the parsed time and are written back as two-digit hh:mm.

I keep the loader simple. It sets the enable box from whether the mode is DISABLE. For the three active modes it checks the matching radio button and rebuilds the combo with that mode's list. When the mode is DISABLE, or an unknown byte, the radio buttons and the combo stay as they are, and only the time text is refreshed. I could map an unknown mode to one of the active modes, but that would show a schedule the device does not have.

In the other form file I add enable and disable helpers for the radio buttons, combo and time box, plus the three list-filling init methods. The wiring still needs checking. The send handler has to call the reader and stop when it returns false. The configuration display has to call the loader. The enable box's change handler should switch the controls on and off. Each radio button should rebuild the combo for its mode, with nothing selected.

Tests should round-trip each mode through the reader and the loader. Sunday should go out as 0, and the first interval entry as 1. Unchecking the box should send DISABLE. A blank combo or an unparsable time should show the message and send nothing. A disabled group should leave the loaded configuration unchanged. The interval override should fire only in day-interval mode.